The NETSingapore serial link code no longer lines up with the shared plugin contracts. Its log calls and the exception codes it throws use the old mixed-case member names, so the plugin will not build against the current contracts. Please move the serial send/receive path to the current naming while keeping behaviour the same: the same messages at matching severities, and the same failure points for timeouts, repeated NAKs and repeated LRC mismatches. Each failure should carry the closest current error code, because callers rely on these codes to tell a timeout apart from a broken exchange with the terminal.

The serial path opens and closes the port on a worker thread. It reads frames, replies with ACK or NAK, checks the LRC over everything except the final byte, and enforces limits. A tick-count check throws when Environment.TickCount is past startTime + _timeout. A third NAK from the terminal throws once sendCounter is 2 or more. A third bad checksum throws once receiveCounter is 2 or more. Every step logs through _pluginLogger with values such as LoggingLevel.Error, LoggingLevel.Critical and LoggingLevel.Warning. The throws use EAException with EAErrorCode.TimeoutError or EAErrorCode.TerminalError.

The cause is plain. The shared logging enum now uses upper-case members, and the error-code enum has different names. The same rename appears in the TCP sibling of this class, in the Baxi and PrisaRex plugins, and in the setting keys and ConnectionStatus values. None of these old references compile any more. The fix here is a mapping from the old names to the new ones. Nothing in the protocol logic changes.

For log levels the mapping is one-to-one. Error becomes ERROR and Warning becomes WARNING. Critical has no same-named partner, so it becomes FATAL. That is the right choice because all three Critical calls sit just before an exception that ends the exchange. I keep each call at the severity it has today, even the ACK and "Sent ACK" traces that currently log at error level, so that this rename does not also change what shows up in production logs. Whether those calls should drop to a lower level is a separate decision.

The error codes need more care, because callers branch on them. The timeout throw is about no response arriving in time, so it maps to ConnectionTimeout. The NAK-exceeded and LRC-exceeded throws both mean the link could not carry a valid exchange, so both map to CommunicationFailure. The TCP sibling uses CommunicationFailure for its NAK case too, so the two transports report the same kind of failure with the same code. I considered choosing a terminal-specific code to mirror the old TerminalError. I decided against it, because the terminal did not report an error here; the framing between us and the terminal failed. The message text "Could not communicate with the terminal" and the connection-timeout message stay word for word, so anything matching on text keeps working. Any caller that catches TerminalError or TimeoutError by code still needs a look, since it will now see the new codes.

The edge cases are about the thresholds, not the names. With a zero timeout, any tick past the start throws at once; the comment says so and the condition stays the same. The NAK handler still allows two re-sends before throwing, and the LRC handler still sends two NAKs and clears the partial frame. I must not shift these comparisons while editing the lines next to them.

Tests should pin down the observable contract. Feeding three NAKs in a row should raise an EAException with CommunicationFailure and the unchanged message. Three frames with a bad LRC should do the same, and a NAK should be written after each of the first two. A stalled read past the timeout should raise ConnectionTimeout. A capture logger should show the fatal entry before each of these throws and a WARNING entry for each re-send after a NAK. The rest of the plugin family needs the same rename to build.